Clicking a chat line to start a private message with its sender does not work for players whose character names are written in Chinese. The name that gets pulled out of the chat line loses all its Chinese characters, so the whisper is addressed to an empty or truncated name and never reaches the intended player. Players with Chinese names should be just as easy to whisper from chat as players with Latin-letter names. The handling of English names should not change, and the same behaviour should apply to every chat type that offers click-to-whisper.

Several chat message types hook a click handler onto the label. Each handler splits `label.Text` on ':' and ' ' and returns if the result is empty. It then passes the first piece to `StartPM` after running it through `Regex.Replace(name[0], "[^A-Za-z0-9]", "")`. That filter keeps only ASCII letters and digits, and it is probably there to strip decorative prefixes or punctuation around the sender's name. As a side effect it also deletes every CJK character. A name made entirely of Chinese characters turns into an empty string, and a mixed name comes out mangled.

The smallest fix is to widen the whitelist instead of dropping it, so that whatever the filter was removing is still removed. I add the range `\u4e00-\u9fa5`, which is the common CJK unified ideographs block used for Chinese names, giving `[^A-Za-z0-9\u4e00-\u9fa5]`. Switching to a Unicode category such as `\p{L}` would be broader, but it would also let through letters from other scripts that the game probably doesn't allow in names. Keeping the check in step with the name rules the server enforces seems better, and I still need to confirm that the server's character-name validation accepts the same range. Otherwise a name could be typed here that can never exist.

The identical expression appears in six handlers, and all of them need the same change, or whispering would work from some chat types and not others. A shared helper would remove the duplication, but I'm keeping this change minimal. A test should check three things: a pure Chinese name comes out intact after the split and filter, a mixed Chinese and ASCII name comes out whole, and an ASCII name with surrounding punctuation still comes out exactly as it does today. Characters outside the added range, such as rare extension ideographs, will still be stripped.